When a skill projectile explodes, targets in its blast get hit more than once. The explosion calls into the projectile's skill functions once per harmed target, but each of those calls applies the nested functions (such as damage) to every target in the whole radius. So a blast that catches three enemies hits each of them three times. Each target caught in the explosion should be hit exactly once.

Right now `SkillProjectile.harmEntity(we)` ignores `we` except as a trigger. It builds a `TargetingHelper` centred on the projectile's own `Position` with `Radius` as its area. The base explosion already loops over the entities it harms and calls `harmEntity` for each one. The nested functions then re-select every target in the radius on every call, and the hits multiply to N×N. The doc comment even notes that the area is centred on the projectile rather than on the entity. I could stop relying on the per-entity callback and fire the nested functions once for the whole blast. But `ExplosionProjectile` drives the loop and decides who counts as harmed. The smaller fix is to make each call target only `we`: use its position as both the origin and target point, with zero radius. I'll update the comment to match.

One thing still needs a look: whether a zero-radius `TargetingHelper` with a `Selfbased` `DDFunction` really resolves to exactly that one entity. The test should pin this down. It places three guards inside a 4-unit blast, counts `DamageReceivedEvent` pre-listeners after `OnHitWorld`, and expects exactly 3 hits rather than 9.